Two local variable names in the item movement script make it hard to read. In the obstacle-check loop, a flag is called `ret`, though nothing is returned. In `startRun`, the drawable item component is held in `d_g`, which says nothing about its purpose. I want clearer names for both, with no change in how items move, so the script is easier to maintain.

In the obstacle check, I cast a series of `Physics2D.LinecastAll` lines across the width of `m_box`. I look at each solid, non-trigger hit that is not this object and not tagged "bground". When one of them is handled, which probably means the item turns back and may get `m_waitTimer` reset, the int `ret` is set to 1 and the inner loop breaks. After that, `ret == 1` breaks the outer loop too. The name `ret` suggests a return value, which misleads the reader. I'll rename it `reversed` so it says what the flag records. I'm tempted to turn it into a bool, but I'll keep it an int with the same comparisons so this stays a pure rename.

In `startRun`, `d_g` holds the `DrawableItemScript` component. It is stored in `m_info`, and if it exists its `m_direction` is copied. Naming it `info` matches `m_info` and makes that link clear. Both variables are local, so nothing else needs to change. Behaviour must stay identical: an item still stops scanning at the first hit it handles and still takes its direction from the drawable component. A quick play check of an item turning at a wall is enough to confirm that.